Tapping the remove-ads item on the More Packages screen does nothing in the player today. It should start the ad-free purchase just as the store popup does. When that purchase is not paid, it should end in the normal failure and leave the player without ad-free.

The buy flow lives in the store popup's handler, StorePopupHandler, through OnBtnPurchase. MorePackageScene's ItemWidget has no button wired to anything, so a tap there never reaches billing. I can't route the tap to the StorePopup root's handler, because that popup stays hidden on this screen and a hidden popup takes no messages. Opening the popup just to forward a tap would also change what the player sees. So I give the widget its own StorePopupHandler and wire the widget's button to OnBtnPurchase. I point its Form_ui_spriteHint_textHints part at the store popup's hint counter, so any hint count it touches stays on one shared text rather than a missing one.

The test should get to the screen the way a user does. It taps PlayGame and drags the list, probably to bring the More Packages button into reach, then taps MorePackages and then ItemWidget. It should pin down three things. UncleBill.AskForBuy is asked for privelio.adfree and answers False. A purchase_fail message appears after the ItemWidget tap. Nothing containing AdFree is written to playerprefs.json.